Several forms each carry their own private helper for running a piece of work on the UI thread from a background task. The helper is written the same way every time but is named differently in each form (UIdaCalistir, UIdeCalistir, UIde, ArayuzdeCalistir). Background workers use it to update labels, progress bars, grids and the form's enabled state. The duplication makes the code harder to read and easy to get out of step. We want one shared way to do this that every form uses, with no change to what users see while invoices are sent or statuses are updated.

In this e-Fatura form, the send action starts a worker with Task.Factory.StartNew. It turns off CheckForIllegalCrossThreadCalls and then sends every form write to the UI thread through a private UIdaCalistir. That covers disabling the form, the connection and progress messages in lblBilgilendirme, the record summary in pnlKayitBilgisi, and re-enabling the form on success, on service failure and on exception. UIdaCalistir checks InvokeRequired, calls Invoke if it is true, and otherwise runs the action directly. The eArsiv form has the same method as UIdeCalistir and as UIde, and the Fatura form has it as ArayuzdeCalistir. Four copies of identical logic under four names is the problem.

I plan a single extension method, ArayuzdeCalistir(this Control control, Action islem), in the shared extensions class that already holds helpers like DoubleBuffered. It keeps the same InvokeRequired/Invoke/direct-call logic. A common base form class would also remove the copies, but these are separate forms and some may already inherit from other types. An extension on Control works for any of them and for user controls, without touching inheritance. Because the extension is called on a receiver, each call site has to be written as this.ArayuzdeCalistir. The Fatura form's own private method has the same name, so it must be deleted, or it would take precedence over the extension.

Behaviour must not change. Invoke stays synchronous, so the worker still waits for each UI update before going on. The Fatura form depends on that when it reads btnErpDurumGuncelle.Enabled or builds idListesi inside the callback and uses the result right after. When the caller is already on the UI thread, the action still runs inline. The cross-thread check is still switched off exactly where it was before, and the MessageBox.Show calls still come from the worker as they did.

In this file I update every call site and delete UIdaCalistir. I also fix the comment that names it. Each of the other forms needs the same rename and the same deletion. A test should confirm that the extension runs the action inline when InvokeRequired is false. It should also confirm that a call from a background thread runs the action on the control's thread and returns only after the action finishes. Finally, I need to check that the project builds with no remaining references to the old helper names.